Records built on the shared mapping base class, such as Ferg, need to survive a round trip through XmlSerialisierer: serialise, deserialise, and get an equal record back with its field values intact. Nothing currently pins this down, so a regression in the base class or the serialiser would go unnoticed.

This test class already covers how records compare, for example that equal objects report no differences. It does not check that a record on the mapping base survives XmlSerialisierer.Serialisiere followed by DeSerialisiere<T>. Ferg is a small, convenient case: it has an integer column, ferg_listenreferenz, and a string column, ferg_bereich. Whether the base class carries extra state that the XML serialiser trips over still needs a look. A round-trip test will show that either way.

I want two assertions. IstGleich between the original and the deserialised copy covers equality as the base class defines it. I don't know exactly which fields IstGleich compares. If it skipped a field or treated missing values leniently, it could pass while the data was lost. So I also assert directly that ferg_bereich comes back as "Oben". I'm leaving the serialiser and Ferg unchanged. If the test fails, the fix belongs in whichever of them drops the value.